While the multiplayer register screen is in its Connecting state, the input blocker never actually appears, so players can click through to whatever sits underneath during the connection attempt. The blocker should cover the screen in Connecting, just as it does during hero selection.

Right now ChangeState sets _registerEnabledContainer active only when the state is neither Connecting nor None. It sets _blocker active in every state except None. The blocker is a child of that container, so activating it during Connecting does nothing, because its parent is inactive. The comment claims the blocker stays up in Connecting, but in practice it never shows in that state. I could move the blocker out of the container in the scene. I would rather keep the hierarchy as it is and fix the rule in code, so that every panel's visibility still comes from the one state value.

The fix is to make the container's condition match the blocker's: active in every state except None. I also need to update the summary comment to say so. The hero selection panels keep their own conditions, so they stay hidden while connecting. Any other children of the container that have no gate of their own would now appear during Connecting, so those still need a look. A test should check three things. In Connecting, the container and blocker are active and _heroSelection is inactive. In None, all of them are off. In the two choose-hero states, the class and race panels switch as before.